The proxy-mod and account edit dialogs are separate hand-built forms that duplicate the add dialogs' layout: their own labels, text boxes, buttons, Dispose and designer code. Any layout or validation fix has to be made twice, and the copies drift apart. I want each modify dialog to reuse its add dialog's controls and OK/Cancel flow and differ only in how it saves. The account name should stay fixed when editing.

Today AddProxyMod's OK handler runs its checks and then calls XbotData.AddProxyMod directly with the trimmed account and the prefix, kick, strike and ban text. It sets DialogResult.OK and closes on success, and shows the exception message otherwise. ModifyProxyMod copies that whole form, with a label in place of the account text box. The controls are private, so a subclass cannot reach them. I'll make txtAccount, txtPrefix, txtKick, txtStrike, txtBan and btnOK protected and move the write into a protected virtual Save that still calls XbotData.AddProxyMod. Then ModifyProxyMod can derive from AddProxyMod, fill the boxes from XbotData.GetProxyMods, make txtAccount read-only with no tab stop, and override Save to call XbotData.ModifyProxyMod. AddAccount and ModifyAccount get the same treatment, with m_cmd also made protected.

I'm overriding one method, not adding a mode flag, so the add path keeps exactly its old call, and the validation and error handling around Save stay shared. I'm not overriding the whole click handler, which would duplicate it again. The modify constructors run after the base InitializeComponent, so the controls exist when they set the title and values. A test should check that OK in the add dialog still inserts a new mod, that OK in the modify dialog updates the existing row without creating one, and that the account name can't be edited. It should also check that a failed save keeps the dialog open and shows the message.